The board window does not reliably show a cell's new contents when that cell is changed from a thread other than the window's own. The map can be updated on a worker thread, for example setting a cell's Data1 to mark that it holds items, and the open board should then repaint so the cell shows its new look (a tree for a cell holding items). A test should pin this down so the behaviour does not silently regress.

The existing test reaches into the Viewer's private _Image field through reflection to read the drawing buffer the window paints, and checks pixel colours on the window thread. I need the same buffer in a second test, so I pull that reflection lookup into a small private helper that takes the board and returns the Bitmap. The first test then reads through the helper, and the new test does too. This keeps the fragile field name in one place instead of copying the lookup.

The new test builds a MapControl from Resource/Map/BASE_MAP.xml on the test thread. It creates and shows a Viewer on the WindowThread with an empty character list, 0, and "ENJOY.gif". It needs a List<Character>, so I add the System.Collections.Generic using. Then, from the test thread and not the window thread, it finds the single cell at (1, 1) and sets Data1 to 3. After that it reads pixel (76, 75) of the buffer on the window thread and expects the tree colour 0x20, 0x60, 0x20. The test does not call board.Draw() itself, unlike the practice-piece check, so the point is that the change alone has to bring the repaint.

I am assuming that pixel (76, 75) falls in cell (1, 1) and that Data1 = 3 means "holds items". Both need checking against the drawing code. I also need to look at whether the Viewer hears about the map change and redraws on its own thread. If it does that asynchronously, a read straight after the assignment could race, so the test may need the redraw marshalled onto the window thread before the read.